The Performance doctor screen describes its own check wrongly. While it runs, the status says it takes two samples, but the check now takes six one-second samples. The metric built from the report's free-bytes figure is labelled "Available memory", yet the value is the operating-system volume's free space. Users should see a status that matches the sample count and a label that says what the number is.

In PerformanceDoctorViewModel the run method sets Status to "Taking two samples to identify spikes." before it starts. The Windows check now loops six times, one second each, so the message is out of date. In the metrics refresh, the row labelled "Available memory" formats next.SystemFreeBytes and previous?.SystemFreeBytes. The report is built from the volume's free and total bytes, and physical memory stays per sample, so this row shows startup-disk free space under a memory label. I'm relabelling the row "Startup disk free" and leaving the value, the ByteSize.Format calls, the "—" placeholder and the previous-value comparison as they are. I'm not adding a real available-memory row here; the memory-average metric already covers memory. The status text needs the count "six". I'm writing the word as plain text rather than tying it to the doctor's sample count, since that count is private to the Windows class. Tidying up, the HistoryCenter using appears unused in this file, so I'm dropping it, but the build should confirm nothing still needs it.

The view-model has no unit test. The new core tests already cover the six-sample partial flag and the assessment, so it's enough for the labels to match what the check measures.